The effects call the shared API error handler's TryHandleError with named arguments, but the names they use disagree: this one passes wasHandled, while others pass isModalEnabled or isInteractive. Any call whose name does not match the real parameter stops the build, and any future rename would break every effect again. Every effect should pass this flag without relying on a parameter name.

In SelectIndividualRequestEffect, all three catch blocks (ApiException, TaskCanceledException mapped to 408 or 499, HttpRequestException mapped to 500) call TryHandleError with wasHandled: false. Sibling effects pass the same flag as isModalEnabled or isInteractive. They cannot all match one signature, so at least some calls are probably failing to compile. The call sites simply disagree. The value itself, false, is the same everywhere, so nothing about behavior is wrong.

I could pick one name and rewrite every call to use it. But that is a guess at the handler's real signature, and it still ties each call to a name that may change again. Passing false by position removes that dependency and keeps the meaning. The same applies to the inner: ex argument some effects give the ApiException constructor; I make that positional too. The status mapping and the OnError calls stay as they are. The other effects in this group need the same edit. A passing build is the main check. A test should confirm that a 408, 499 or 500 failure still reaches OnError with the flag the handler returns.